When the wholesale order form is submitted and the page is shown again, for example after a validation error like no customer chosen, the customer, warehouse and item drop-downs come back empty. The user cannot correct and resubmit. The re-shown form should keep working, with the lists filled and the user's own customer choice kept.

Today `OnGetAsync` queries the customers, warehouses and items inline, sets `Items`, seeds `Lines` with one empty `WholesaleOrderLineVM`, and preselects the "Walk-In Customer" by setting `CustomerId`. `OnPostAsync` opens its own connection and goes straight to checks such as `CustomerId == 0` without loading any of these lists. So when a post re-renders the page instead of redirecting, the select lists are probably null or empty. I'll move the list loading into one private method that both handlers call, and keep the `Lines` seeding and `return Page()` in `OnGetAsync`, because a post must keep the lines that were submitted.

The walk-in preselect is the subtle part. If the post path ran it, it would overwrite the bound `CustomerId`. That would replace the user's choice, and it would also make the `CustomerId == 0` check pass silently. So the method takes a flag that lets only a new form apply the default, and the post calls it with false before its validation. A test should post with no customer and check that the error still appears with filled drop-downs. It should also post a chosen non-walk-in customer with a failing line and check that the choice and the lines come back unchanged.